The interop types for the C++ standard library and msclr helpers carry short, meaningless names such as std.du, std.go, std.dn, std.ml and msclr.kl. Because of this, the tests and the Module1 helpers are hard to read and easy to get wrong. A reader cannot tell a wide string from a narrow one, or a string value from the full string object, without looking each one up. These types should carry descriptive names that say what each one is, such as which std::basic_string specialisation or which gcroot target. This should make the string tests readable, with no change in behaviour.

In the string tests, the WString helper allocates 24 bytes and casts the block to std.du*. It sets _Myres to 7 and puts the text inline or on the heap. Read casts the same pointer to std.go* before handing it to Module1.GetWideStringPointer. The narrow test casts its 24-byte block to std.dn*. Nothing in these names says that du is MSVC's wide std::wstring, go is its string value part, or dn is the narrow std::string. The behaviour is fine. The problem is only that the names carry no meaning.

I am renaming the types themselves rather than adding aliases or comments at each use. A using alias such as the one NotificationTests already has for Ala would clear up one file. It would leave the Module1 signatures still saying std.du, and every other test would need its own alias. So std.du becomes basic_string_wchar, std.go becomes string_val_wchar, std.dn becomes basic_string_char, and so on through the stream buffer, stringstream, ios, function-impl and gcroot types. The layout stays untouched, so the 24-byte allocations and the _Myres and _Mysize fields read the same as before.

This reaches well beyond this test file. The Module1 helpers have to take the new names: StringAssignChars, StringAppendChars, AssignWideStdStringChars, the NarrowStreamBuffer accessors, TidyNarrowStringBuffer and DestroyNarrowIos. CallbackTests and NotificationTests use the gcroot and function types and need the same renames. Any other file that still refers to an old short name probably needs a look, since the build will fail until every reference moves over. The cast from basic_string_wchar* to string_val_wchar* must stay in Read and in the pointer comparisons, because GetWideStringPointer takes the value part.

No new test is needed. The existing assertions already pin the behaviour that must survive the rename. They check that a 15-character narrow string stays in the small buffer. They check that a wide string of 7 characters keeps its data inline, one of 8 moves to the heap, and a later shorter assignment reuses the same heap pointer. They also check that Read finds a terminating zero at _Mysize. If these pass unchanged, the rename is purely cosmetic.